The reward-claim code in LevelList is noisier than it needs to be. The 200-coin amount is built in two steps, and the displayed coin text is converted to a string that is already a string. Tidy it so the reward logic reads plainly, with no change in behaviour.

When the reward has not yet been claimed (activeReward is false), the method sets the flag and declares coinCount as 0, then adds 200 to it. It adds that amount to the parsed COIN string from Database and writes the sum back as a string. Then it sets coinText.text from GetString(...).ToString() and hides rewardBttn. The two-step initialisation only ever yields 200, and calling ToString() on a value GetString already returns as a string does nothing. Both make a reader look for meaning that is not there.

I'll initialise coinCount to 200 directly and assign the GetString result straight to coinText.text. The parse-add-store step and the comment about string storage stay as they are. Parsing with int.Parse can still throw if COIN is empty or malformed, but that behaviour is unchanged and out of scope here. A test should confirm that one claim raises the stored COIN by exactly 200, that the text shows the new value, that the button is hidden, and that a second call does nothing.